The Operations dialog does not remember whether the operand was an image or a number. When it reopens in number mode, the number spinner also does not reliably show the saved operand value for every operation. Users have to re-pick both each time.

The settings save writes OperationsOffsetValue, OperationsScaleValue and OperationsValue, but never ImageElseNumber. The image-versus-number choice is lost between sessions, even though something probably reads OperationsImageElseNumber back already, which I still need to check. On the load side, the Select Case in the refresh routine assigns fpDecimals.Value = mOptions.Value only in the branch that sets LabelItemNumber to sNumber. Other operations leave the spinner holding whatever that branch put there, while number mode reads the operand back into Value through ReadNumber.

I could add the assignment to every case branch. I prefer one check after the Select: when ImageElseNumber is False, set fpDecimals.Value from mOptions.Value. It runs before m_IgnoreUpdate is reset to False, so it does not trigger an update loop. In image mode the branch values stay as they are. The save needs one more MySettings.Set("OperationsImageElseNumber", ...).

The tests should pin down two things. First, reopening with operation index 1 in number mode and a stored value of 7 checks that op button and the number radio button, and shows 7 in fpDecimals. Second, running a job persists OperationsImageElseNumber as False.